The process-stopping loop in Installation keeps a separate copy of the running-process count, taken before the kills, just to decide when to stop. This duplicates state and the comment overstates its purpose. The exit check should read directly and clearly, with no change in behaviour.

Each pass of the loop scans for processes into `running`. It then stores `running.Count` in `left`, kills the processes in parallel with `Parallel.ForEach`, and disposes each `Proc`. The loop ends if `left` is zero or the deadline has passed. Otherwise it sleeps 500 ms and scans again. The comment suggests the count has to be captured before killing. The dispose loop only iterates `running`, though, and does not shrink it. So the count after the kills should equal `left`. I still need to confirm that the kill body inside `Parallel.ForEach` never removes entries, which would be unsafe on a plain list anyway.

If that holds, `left` is redundant. I will drop it and test `running.Count == 0` at the exit point. I'll move the comment there, saying the loop ends only after a scan that found nothing to stop. The deadline check and the sleep stay the same. A test should pin down two things: a pass with no matches exits at once, and a pass that killed something always rescans at least once before exiting, unless the deadline has passed.